The HUD's vending and trade code has fallen out of step with the rest of the client and probably no longer builds. The vending panel's "Take out" button calls a handler that does not exist, so an owner cannot pull stock back out of their machine. The trade-end message and the "which slot do I stock from" check also still refer to names the project no longer uses. The HUD should build again, and "Take out" should ask the server to withdraw the chosen amount from the open machine. The existing trade messages and spin-box limits should stay as they are.

The vending panel builds its rows with a helper called Amount, which creates a spin box with a minimum, maximum, starting value and optional step. The "Take out" row wires its button to TakeFromVending with the spin box value, but this class has no such method, so that button has nothing behind it. Elsewhere in this file the trade-end switch matches TradeEndReason.Declined and TradeEndReason.Aborted. The stock-slot fallback compares the tool against ToolId.None. The neighbouring Hud parts now use HandTool.Item as the "no tool, use the item in hand" state: the drop slot uses it, and so do SelectTool, the put check and ClientWorld's per-frame use. So these references probably point at names that have since been renamed. That needs a check against the enum and the helper's current name, which I expect to be AddSpinBox.

The fix is mostly alignment. I will rename the four Amount calls to AddSpinBox and keep their arguments unchanged, so the stock, take, price and quantity boxes keep their bounds: at least 1, capped by the chosen stack or the stock, 0 to 5000 for price, and a step of the lot size for buying. I will match the trade messages on TheyCancelled and Left, keeping their text. The stock fallback will return the selected hotbar index only when the tool is HandTool.Item and that slot holds something. That mirrors DropSlot, which keeps the comment's promise that a held tool is never stocked.

For TakeFromVending, the other vending actions suggest the pattern: raise an event carrying the machine's tile and the request, and let the network layer send it. I will invoke VendWithdrawRequested with a VendWithdraw built from _vend.X, _vend.Y and the quantity. I won't send directly from the HUD, because the HUD only raises requests and does no networking itself. The event and message type probably need declaring or checking elsewhere, along with whoever subscribes to send them.

Edge cases: _vend can be null if the panel closed between click and handler, so I guard it and do nothing. The quantity is cast to ushort. The spin box keeps it between 1 and Math.Max(1, Stock), and the button is disabled when Stock is 0, so an empty machine cannot send a request. The server should still treat the quantity as untrusted, but that question lies beyond this class.

A test should cover several cases. First, TakeFromVending with an open machine raises one event with that machine's coordinates and the given quantity. Second, with no machine it raises nothing. Third, the stock-slot fallback returns the selected index only under HandTool.Item with a filled slot. Finally, each trade-end reason maps to its existing message text, with unknown reasons falling through to the idle-timeout line.